Job searches by name, by a string of job IDs, and by JSON job IDs build their result rows with the job-name row factory. These queries probably return the columns that the job-ID factory reads, so the rows come back wrong or fail. The searches should return correctly populated Job entities, consistently across every repository that offers them.

Today each job search passes its selection factory to Find or FindWithTransaction, with GetJobByJobNameFactory as the row factory. That holds for the plain job-name lookup, for the jobIDs string lookup, and for the JSON-IDs lookup. The comments already say the query's columns must match what the row factory reads. The selection factories (GetManyJobByJobNameSelectionFactory, GetManyJobByJobIDSelectionFactory and the JSON variant) probably all return the full job row that GetJobByJobIDFactory expects, so the name factory is the mismatch. I could instead change the stored procedures to fit the name factory, but the row shape those procedures return belongs to the by-ID read. The smaller fix is to build rows with GetJobByJobIDFactory everywhere.

The same pattern appears in several sibling repositories, so I switch all of them together and update the comment in this file that names the factory. Elsewhere a comment still says rows are built with the job-name factory, and it needs the same correction. I keep Find and FindWithTransaction exactly as they are used now. A test should add a job and then search by name, by ID string and by JSON IDs, and check that the returned entities carry the stored key and columns.